Posts on a soldier's board show up empty. Only the buttons are wired to the post, so the writer's nickname, the post text and the like count never appear. Each bar should display who wrote the post, what it says and how many likes it has.

Right now SetData stores the incoming object in MemData and binds the like, report, delete and more buttons through Bind, so the callbacks carry the post. Nothing pushes the post's contents into the bar's labels, so they stay at whatever the prefab holds. The fix belongs in SetData, since that is where each bar receives its data. I cast data_ to CSoldierBoardData and set the UILabel text on the children named "Nick", "Text" and "Like" from MemNick, MemText and MemLike.ToString().

The direct cast throws if a caller passes some other type, which seems right because a board bar should only ever get board data. FindChild returns null if the prefab lacks one of those child names, so I still need to confirm the names match the prefab's children. A test should pin down that after SetData the three labels show the nickname, the text and the like count, and that the four buttons still get their callbacks.